The unit class types are being reorganised, and the two bush-visibility checks still build their own inline list of classes (Critter, Flora, Pet) whose units ignore bushes. Both checks need to use one shared definition of that group, so vision rules stay consistent and compile against the new classes.

Right now both bush-visibility paths do the same thing. When a unit is in a bush, they test u.ClassType.Matches against Critter | Flora | Pet with non-strict matching. A match clears unitInBush, so those "dummy" units act as if they stand outside any bush. The VisibleInBush check comes after that. Other code is moving to the new class set, for example Pet becoming Summoned and SpecialCreep becoming Neutral. So this hand-written OR of flags is probably stale, and it is duplicated, which means the two paths can drift apart.

I'll swap the inline combination for a single named mask in UnitClassMask. I'll cast it to UnitClassType because that is what Matches takes, the same way the UnitNotBuilding mask is used in the damage code. I'll keep the non-strict flag, so the semantics stay "any of these classes". I still need to confirm that the new mask covers the intended classes: critters, flora and whatever now stands for pets. A test should pin down two things. A critter, flora or summoned unit in a bush is treated as outside it. A hero in a bush stays hidden unless its UnitParams.VisibleInBush flag is set.